The GPS state enum mixes the driver's own FPRO_GPS_* states with three extra ad-hoc values (Connected, Connected_Locked, Disconnected) that the frame-handling code sets. The camera's GPS state should use only the driver's states, so the display and any other consumer see one consistent set of values.

Right now, after reading a frame, the code sets camera.CurrentGPSState from FrameMetaData.GPSLocked and camera.IsConnectedGPS. A locked frame gives Connected_Locked. Otherwise it gives Connected when the GPS is connected and Disconnected when it is not. Then it calls RefreshGPSDisplay. Those three values sit at the end of FliGPSState next to the FPRO_GPS_* members, with a comment saying they are for the frame code. That means two vocabularies describe the same thing. Any code that switches on the FPRO values probably doesn't handle the extra three, and the reverse is probably true too.

I'm removing the three values from the enum and mapping the same logic onto the existing members. Locked becomes FPRO_GPS_DETECTED_AND_SAT_LOCK, connected without lock becomes FPRO_GPS_DETECTED_NO_SAT_LOCK, and not connected becomes FPRO_GPS_NOT_DETECTED. I'm keeping the branching as it is. I'm not trying to infer FPRO_GPS_DETECTED_SAT_LOCK_TIME_ERROR here, because the frame metadata only carries a lock bit. Any other place that still refers to the removed names, such as RefreshGPSDisplay, still needs a look. A test should cover all three inputs and check the resulting state and the display text.